The opening of the `values` array initializer breaks its first chunk onto a separate line. This reads inconsistently with how the array is laid out. The first chunk should sit on the declaration line, with the array's contents and order left exactly as they are.

Today `values` is declared with `new string[] {` ending its line, and the first encoded chunk starts on the next line at the same indentation as every other chunk. The comment above it states what must hold: the chunks are joined in order before base64 decoding, and splitting across strings changes nothing. So this is a layout-only adjustment. The first literal moves up onto the declaration line, and the rest of the list keeps its current indentation. I don't touch or re-split any literal, and I make no attempt to read what the chunks contain.

The one risk is accidentally altering a character or dropping a comma while moving text. So I move the first string verbatim and keep its trailing comma. A useful check is that the joined string, and therefore the decoded bytes, is identical before and after. Any existing test that builds the descriptor from `values` should probably still pass unchanged.